The main window's code is hard to follow. The sequence play/stop button and the master/slave checkbox carry designer-default names, and our UI tests have to look them up by those meaningless names. The master/slave write builds its device command from hand-typed strings. There is also dead work: a response gets decoded to text and never used, and some locals are never read. I want descriptive names and no dead code, with behaviour unchanged: the same commands reach the sounder, the same messages appear, and help still opens.

The form has two controls with placeholder names: btnPLAY2, the sequence play button that turns into a stop button while playing, and checkBoxAlpha1, the master/slave toggle. Both names appear throughout the file: the language setup, the enable/disable logic, BlockButtonPlay and UnlockButtonPlay, the tooltip and status handlers, setMasterCheckboxVisibility, setMasterCheckboxEnabled, setMasterCheckboxChecked, and InitializeComponent with the field declarations. I'll rename them btnPlaySeq and checkBoxMaster. Designer code sets the Name property from a string, so I have to change those strings too, or Ui.Find in the tests will still only match the old names. The tests change alongside and click "btnPlaySeq" and "checkBoxMaster". The click handlers btnPLAY2_Click and checkBoxAlpha1_Click keep their names, because renaming them as well would spread the change further. The handler button2_Click_1, which checks canPlaySeq, gets the clearer name btnStopSeq_Click. Whatever wires it up still needs a look so that the reference still compiles.

One thing needs care. The checkbox's background image comes from resources.GetObject("checkBoxAlpha1.BackgroundImage"). If I change that key to "checkBoxMaster.BackgroundImage", the matching entry in the form's resource file has to be renamed as well. Otherwise GetObject probably returns null, the checkbox loses its image, and nothing fails at build time. I'll check the resx before I call this done.

The master/slave handler currently starts with "WE212=0F" in a local and then reassigns it in each branch to "WE212=FF" or "WE212=0F" before calling WriteMasterToSAW. I'll pass named constants instead, Commands.CMD_Master and Commands.CMD_Slave. I still need to check that these exist in the commands class with exactly those values, or add them there. The wire format must not change. The comment above says FF means master and matches the 255 that setMasterCheckboxChecked reads back, and MasterSlaveBoxWritesTheSounder asserts that the command is "WE212=FF" and that MasterSlave comes back as 0xFF. That test pins the constant's value.

Then the dead code. At the top of the response handler, the response is decoded as UTF-8 into content and trimmed of NULs, but nothing reads content afterwards, so it goes. In the timeout branch, the local utf8 only feeds one GetString call, so Encoding.UTF8 can be used directly. AnalyzeSounds returns a local x that never leaves 0; it will return 0 directly, which keeps its result for callers the same. is_compatible duplicates the compProjDev call it sits next to and is never read. In the device-name parsing, eka_dos becomes first_two, since it holds the first two characters of the stripped device type. In the help handler, ddd becomes helpFile. ApplicationBase is already a string, so the ToString() there adds nothing. I'll drop it here and at the sox.exe path in the other file.

A comment in AnalyzeSequences says a number of 0 means no siren "or no message at 647". The "at 647" means nothing to a reader, so I'll remove it. The code in that branch only shows the not-exists text when AlarmNr isn't above zero, and that stays as it is.

None of this should change behaviour, so the existing UI tests are the check. ConnectsAndDisconnects should find checkBoxMaster visible after connecting and hidden after disconnecting. The play test should send START01 on the first click of btnPlaySeq and STOP on the second. The master/slave test should still see WE212=FF. A missing resource key wouldn't fail any of these, so I'll also open the form once and look at the checkbox.